Two local variable names in NativeVenue's update code are misleading. In the door check, the flag named "nearest" only says whether the visitor is within a distance threshold, not whether they are the nearest of anything. In the cabin door loop, "pistonHub" names a horizontal offset of each door leaf from the cabin centre. I want both renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In Update, the door logic computes a bool as Vector3.Distance from Visitor's position to the fixed point (65,.2f,-43) being under 6. It then slerps the door toward 100 degrees or 0 depending on that bool. The name "nearest" suggests a comparison among candidates, but it is only a threshold test, so "near" fits better. In the capsule loop, the float currently called "pistonHub" is .51f plus DoorOpen times .98f for cabin 0, and just .51f for the others. It is multiplied by direction (−1 or 1 per side) to set the leaf's x position relative to p. The comment above it already describes it as a distance off the cabin centre, so "offset" matches.

Both variables are locals used only in the statements right after them. That makes this a pure rename with no effect on anything outside Update and the capsule loop, and no other call sites need updating. I am deliberately not touching the constants, the slerp rate, or the rule that only cabin 0 opens. Behaviour should stay identical, so there is nothing new to test. A quick compile plus checking that the door and cabin leaves still move as before is enough.